In the Android receiver service, the local variable that holds the notification channel id is misspelled as "chanelId". It is confusing to read and easy to mistype when someone edits the foreground notification code. The name should be spelled correctly. Behaviour must not change, and the notification should still use the same channel.

The service works out a channel id once, in a local variable. On API 26 (O) and above, the value comes from createNotificationChannel("garvoto_service", "Garvoto Service"). Below that, it is an empty string, because notification channels only exist from O onward. The same variable is read again a few lines later, inside the try block. There it goes into new Notification.Builder(this, ...), but only on the O-and-above branch of the ternary. The older branch uses the builder without a channel. The variable is misspelled "chanelId". This is purely a naming fix: I rename it to channelId and update its one use site so the code still compiles.

It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. I leave the SDK checks, the channel id and name strings, and the PendingIntent setup alone. Nothing about behaviour changes, so no new test is needed. A build would confirm there is no leftover reference to the old name. A quick run on an O-or-newer device and an older one should show the foreground notification as before.